The DatabaseManager logs lose information in two ways. If the tool starts twice in the same minute, the second run wipes out the first run's log, because both runs use the same file name. The automatic-backup log also records every entry as "Backup completato", even when the backup failed. Both runs' logs should be kept, and each backup entry should record the real message, so that failures stay visible.

The log file name only carries the start time down to the minute. It is opened with File.Create, so a second start within that minute truncates the earlier log. I'll open it with FileMode.Append instead, so earlier content is kept. A second instance may still hold the file open, so I'll also use FileShare.ReadWrite. With two writers appending, each one's position can fall behind the other's writes. So LogMe should seek to the end before every write, then flush as it does now. That keeps entries from overwriting each other, although two writers can still interleave their lines. Putting seconds or a process id in the name would also avoid the clash. But appending keeps one file per minute, and it is what the test expects.

The scheduled-backup logger ignores its text argument and always writes "Backup completato". I'll format the timestamp together with the passed text. Any caller that relies on the old fixed wording probably needs a look. Tests should run the tool twice within one minute and find a single log file with both runs' "net stop" entries. Logging an error should leave the error text in Backup_Automatici.txt, with no "Backup completato".